The drive information dialog leaks resources. Each time it queries WMI for a drive, the query results are never released. The dialog itself is never released after it closes, and neither is its WMI searcher. If the background query fails, the error is swallowed: the buttons come back, the progress bar hides, and the user gets a near-empty list with no explanation. Resources should be released promptly, and a failed query should be reported like any other unexpected error.

Right now the DoWork handler calls mngObjectSearcher.Get(), takes an enumerator from the result, and reports the first match through ReportProgress. Neither the ManagementObjectCollection nor its enumerator is ever disposed. Both wrap unmanaged WMI objects, so every refresh leaves them for the finalizer. The static helper that shows the form calls ShowDialog and then drops the reference. A modal form is not disposed on close, so its handles and components linger. The form's Dispose only disposes components, not the searcher it owns.

I'll wrap the collection and the enumerator in nested using blocks. The report to ProgressChanged stays inside them, and so does the single-match behaviour described in the comment. The searcher gets disposed next to components in Dispose(bool). I could add a separate disposal field or wrap the shown form in a using. I'll call form.Dispose() after ShowDialog instead, which matches how I'm fixing the other dialogs in the project, such as the settings and resources forms.

For errors, the RunWorkerCompleted handler already re-enables the buttons and hides the progress bar. After that, if e.Error is set, I pass it to Application.OnThreadException so it reaches the same handler as other unexpected exceptions. A test should check that a throwing query still restores the UI and then raises ThreadException. It should also check that a query with no match only adds the Door Status row.